A long QR code scanned into the POS tester is not read in full. Once a scan runs past the size of the scanner's receive buffer, the incoming text comes back incomplete or the read fails. A code of any reasonable length should be read whole, so the text the scanner class reports matches exactly what the scanner sent. A regression test should guard this.

When data arrives, the scanner's `SP_DataReceived` handler loops while `len` is non-zero. Each pass reads `len` bytes into `RcvBytes` at offset `nCnt`, advances `nCnt` and sleeps 50 ms. Nothing grows `RcvBytes`, so it probably keeps a fixed length. Once `nCnt + len` goes past that length, `Read` is asked to write beyond the array and the scan is lost. The simplest fix is to grow the array with `Array.Resize` to `Math.Max(RcvBytes.Length, nCnt + len)` before each read. That keeps the loop's shape and never shrinks the buffer. A much larger fixed buffer would only move the limit. Switching to a stream or list would be a bigger rewrite of code that otherwise works. Separately, `addDisplayText` should log and return when `DisplayPOS.classDisplayPOS` is null, instead of dereferencing it.

The test should have the pseudo-terminal fake scanner write 300 bytes, more than a small buffer would hold, so it needs a way to write raw bytes to the master end. It then checks that `getIncomingText()` returns exactly those bytes. Mono's `SerialPort` never raises `DataReceived`, so the test has to call the private handler through reflection after a short wait for the bytes to arrive. The handler's last step, `QRReceived`, needs PresentationFramework, which Mono lacks. The test should therefore tolerate a `TargetInvocationException` whose inner exception is a `FileNotFoundException`, and then assert on the text.